On a form with several time questions, a plain "TimePicker" question, or one with an unknown answer type, can open with a time rounded to 5 or 15 minutes, or with a stale time, when it follows a stepped picker. Such questions should always open at the current time.

Right now the switch on AnswerValueType only assigns MinuteIntervel in the "TimePicker5" and "TimePicker15" cases. The "TimePicker" and default cases just break. So the value left over from an earlier question carries through, since MinuteIntervel is probably a field that outlives one pass. A plain picker that follows a 5- or 15-minute one then passes the "MinuteIntervel == 5 || MinuteIntervel == 15" check and gets the rounded time from RoundUp. Even when the interval is zero, the code relies on whatever time the constructor set, and that time is probably out of date by the time the form is filled in.

I'll set MinuteIntervel to 0 in both non-stepped branches so each question decides its own step. I'll also add an else branch that sets timePicker.Time to DateTime.Now.TimeOfDay, and reword the comment to match. A test should run a "TimePicker15" question followed by a "TimePicker" question and check that the second one shows the current, unrounded time.